Every business object that holds an address exposes Street, Suburb, State, PostCode and Country, and most also have an AddressType, but nothing ties them together. In the Debtors namespace the address class and the other address-bearing classes have the same properties, yet code that wants to read or fill in an address has to know the concrete class. I want these objects to be usable through one shared address contract. Then address display, copying and validation can be written once and work for any of them.

In this Debtors address class, Street, Suburb, State, PostCode, Country and the read-only AddressType are plain public properties backed by CSLA-style registered PropertyInfo fields, with StringLength limits of 255, 100, 50, 25 and 50. They line up by name and type with the matching properties on the top-level Address class and on DeliveryAddress. No interface binds them, though, so any shared handling has to be done through reflection or duplicated per class. In VB.NET a property only satisfies an interface member if it says so with an explicit Implements clause. That is why the classes do not yet fit an IAddress contract, even though their names already match.

My plan is to add Implements IAddress.X to each existing property instead of writing separate interface-only wrapper properties. That keeps one getter and one setter per field, so the GetProperty and SetProperty calls, the validation attributes and the public names all stay as they are. The class also needs Implements IAddress on its declaration, and I still need to check that. I also need to confirm that IAddress declares AddressType as ReadOnly, because the property here has no setter. DeliveryAddress implements only the five string members, so it looks like AddressType is not required by every implementer. I need to check whether IAddress really declares it, or whether Address and this class pick it up some other way.

A test should cast each address type to IAddress and check that reads and writes go through to the same backing fields as the concrete properties. It should also check that the StringLength rules still fire.